The standard sales register loader does not keep its own record counter or its own voucher-series configuration. It should, so that it builds without depending on state shared at module level with the other inventory reports. Running one register should not change what another register sees. The other register loaders need the same treatment so the report module stays consistent.

loadInvRegStdSalesRegister starts by declaring its selection flags, its optional field captions and the query string. It has no local counter for the rows it reads and no local holder for a voucher-series configuration. Other code in the project keeps this kind of state at module level. StockValuationReport, for example, has a public VoucherSeriesConfig of type udtVoucherSeriesConfig, and I am dropping its public ReportOptions along with this work. Shared state like that can be left holding values from an earlier report, or from an aborted one. The sales register also has a second-call path while the refresh box is ticked, so it needs its own per-call state. The body probably expects both a counter and a series config in local scope, and I need to check each use before relying on that.

I will declare a RecordCounter As Long and a tmpSeriesConfig As ConfigurationInfo.udtVoucherSeriesConfig at the top of the sub. I use Long because a large register could pass the Integer range. I keep them local rather than adding another public field, because a fresh value on every call is exactly the point. The same pair goes into the purchase, sales return, stock journal, indent, day book and all-registers loaders. The purchase loader also gets a local copy of the inventory settings. A test should build the sales register twice in a row, and once after an abort, and check that the counting and progress start from zero each time.